The match dialogs and story intro code no longer build against the current shared UI and mission APIs. The woodblock button helpers, the deck button helper and the screen-side enum they call were reworked, but the mission summary, pause/escape menus, character intro animation and deck selection dialog still call the old forms. The game cannot compile until these call sites match. Nothing visible should change: button sounds, which intro portraits appear on which side, how they slide in, and which deck in the selection dialog is highlighted and clickable should all stay as they are now.

Right now this file builds its in-match dialogs with WoodblockTheme.MinorButton and WoodblockTheme.Button, passing sfx: true on every call: the mission summary CONTINUE button, END MATCH / BACK TO GAME in the single-player pause menu, SURRENDER / BACK TO GAME in one match menu, and the pause toggle plus END MATCH / BACK TO GAME in the other. The story intro code compares SideOfTheScreen against MissionType.ScreenSide.Left in three places: choosing the left or right hotspot, placing and mirroring the portrait, and choosing the sign of the slide-in offset. The deck selection dialog calls WoodblockTheme.DeckButton with the named arguments animated, highlight and onClickSelect.

The shared helpers and the side enum have apparently been reworked, and this file is the one left behind. The buttons probably no longer take an sfx parameter. The best guess is that the click sound now always plays, but I still need to look at the current Button and MinorButton bodies before relying on that. The screen side is now a LeftOrRight value, and DeckButton now names its parameters alternateArt, clickable and onClick. Because the old calls use named arguments, the renames break the build outright rather than quietly binding to the wrong parameter. That is helpful.

The fix is to bring the call sites up to date and not to add shims. I could put back an sfx overload, or an alias for MissionType.ScreenSide, in the shared code, but that would keep two ways of doing one thing just to spare one file. So I drop sfx: true from each button call, compare against LeftOrRight.Left in the three intro spots, and map the DeckButton arguments onto the new names.

The deck mapping needs the most care. The first deck was passed highlight: !firstDeckSelected and the second highlight: firstDeckSelected. I keep those same boolean expressions and pass them to clickable. That way the deck that is not selected stays the one you can click, which fits the onClick handler that selects it. The selectedHighlight decoration added above each button is separate and stays unchanged. I map animated: false to alternateArt: false because the positions match, but the two names suggest different meanings. I should check whether false for alternateArt gives the same art as the old non-animated button did.

For the intro, all three comparisons have to change together. If they don't, a character could be placed on the left while sliding in from +500, or get the wrong hotspot. The PushToEdge expansion and the right-side mirroring through Scale(-1f, 1f, false) stay as they are. I should also confirm that SideOfTheScreen on the story intro data is now typed as LeftOrRight. Otherwise the comparison will fail to compile or compare the wrong types. The other thing to confirm is that no other spot in this file still uses ScreenSide or sfx.

For testing, the main check is that the project compiles. After that, I want to open each dialog: the match report, the single-player pause menu, both match menus, and the deck selection dialog. Every button should still click with its sound and run its action. The pause toggle should still switch its label and pause state. In deck selection, only the unselected deck should respond to clicks, and the highlight should sit over the selected one. In a story intro with characters on both sides, a left character should slide in from the left at its hotspot, and a right character should come in mirrored from the right.